The non-growing text box has a problem. When it sits in a layout that doesn't give it a width, such as an auto-sized column or a horizontal stack, it collapses to its MinWidth instead of sizing to its starting text. It should open at the width its initial text needs and keep that width while the user types, with longer text scrolling inside. That way forms stay readable and don't jump around.

Right now MeasureOverride asks for the explicit Width if one is set, and otherwise for MinWidth, whatever the content needs. In an auto-sized container that is usually a tiny or zero width, so the field collapses. The inner TextBox sits inside a Border. A SizeChanged handler forces TextField.Width to the new size minus the left and right padding, which is a second, manual path for sizing the inner box. The real cause is that "don't grow with the text" was done as "never ask for the text's width at all".

I'd rather measure normally once and remember the width that the first measure produces. Every later measure then returns that remembered width, capped by the constraint's width, together with the current height. An infinite constraint leaves the remembered width in place, and a narrower one still shrinks the box. Any explicit Width probably reaches the measure through the constraint, so it should still apply. With that in place the Border and the SizeChanged handler can go. TextField becomes the Content directly, with horizontal stretch, so arrange sizes it and nothing sets its Width by hand.

One edge case: if the first measure happens while the text is still empty, the kept width is the empty box's width, and it is never recomputed. Callers should set the initial text before layout.

A test should check three things. First, the box in an auto column takes its initial text's width. Second, typing longer text leaves the width unchanged. Third, a narrower constraint still shrinks it.